The add-in's source files carry a pile of ESRI and COM using directives that nothing references, such as DataSourcesGDB, Display, stdole, Catalog and the OleDB data sources. They make it harder to tell which assemblies the code really depends on. The files should import only what they use and still build.

This file imports GeoDatabaseUI (its comment says it is there for the UID object), DataSourcesGDB, Display, stdole, DataSourcesFile, Catalog and DataSourcesOleDB. As far as I can tell nothing in it uses types from those namespaces, so I mean to drop them. I will keep ArcMapUI, Geodatabase, Geometry, Carto, esriSystem, the Excel alias and System.Windows.Forms. The note about UID needs care, because UID sits in esriSystem, and that import stays. The other add-in file has the same clutter, including Controls, Editor, Geoprocessing, SystemUI and CatalogUI, and gets the same pruning. Removing imports can also surface ambiguous or missing type names, so I will check each remaining identifier rather than trust the list.

The export code moves to the indexer-and-accessor form of the Excel interop types at the same time. Worksheets[1] is cast to Worksheet, and ranges go through get_Resize and set_Value. The embedded Excel interfaces gain Application, Workbook, Sheets and Worksheet. The real test is that the solution compiles with no unresolved types. An export should still write a bold, centred, gray-filled header row at A1 and the data from A2 down.